The ISO previous-loss document classes describe their schema with `SchemaMethod` attributes that use the older vocabulary: Simple/Complex kinds, String data, Required usage and Single recurrence. They need to use the vocabulary the schema tooling now expects for attribute kind, data type, usage and recurrence. `PrevLossISODoc` also has to accept additional members declared outside this file. Without this, these documents are out of step with the other `XactDoc` classes, and their schema metadata cannot be produced or reviewed consistently.

Today `PrevLossISODoc` is a plain class deriving from `XactDoc`. `ClaimNumber` is read through `ReadString(ATTR_CLAIM_NUMBER)` and is tagged as a Simple, String, Required member. The three child documents `Insurer`, `Insureds` and `PreviousInfo` are tagged as Complex with `Recurrance.Single`. Each child getter creates its document on first access. Its sibling documents, `ISOInsurerDoc` and `ISOLossInfoDoc`, as well as `AttachmentDoc`, are being moved to the same vocabulary, so this class would otherwise be the one left on the old spellings. For this class the mapping is direct. A value read through `ReadString` on an attribute tag becomes `SchemaType.Attribute` with `TypeOfData.type_string` and `SchemaUsage.required`. A child document becomes `SchemaType.Element` with `Recurrance.One`. `RequiresReview = true` stays on every member.

I want the old members replaced in place, not kept alongside the new ones. That keeps one spelling in use across the whole document family. I am also making the class `partial`, as its siblings are. That lets another file add members to it, probably for schema support, without editing this hand-written file. It does not change any behaviour here.

The getters, the lazy creation of children, and the `LOSS_INFO` tag that backs `PreviousInfo` all stay as they are. Only the metadata changes. I still need to check any remaining readers of the old enum spellings elsewhere in the project.

A test should check the reflected metadata on this class:
- `ClaimNumber` comes out as a required string attribute.
- Each of the three children comes out as a single element.
- The class can be extended from another file.